The unhandled-exception handler in the Preloader's Main is called MyHandler, which says nothing about what it does or what it is wired to. It should carry a descriptive name so readers can tell at a glance that it handles the app domain's UnhandledException event.

Main subscribes a static method to AppDomain.CurrentDomain.UnhandledException before enabling visual styles and running the Progress form with the command-line args. That method casts ExceptionObject to Exception and shows a message box with the message. Its name, MyHandler, is a placeholder that hides its role. I'll rename it to CurrentDomain_UnhandledException, following the usual object_Event convention for event handlers. That convention is common in WinForms code and lines up with what the designer would generate.

This is a pure rename. The signature, the explicit UnhandledExceptionEventHandler delegate construction and the handler body all stay the same. The subscription in Main and the method declaration are the only places that need updating. The method is private static, so nothing outside the class should reference it, though a quick search for MyHandler is worthwhile. Behaviour doesn't change, so no new test is needed beyond confirming that the project still builds.